When repairing game files, the checksum is taken from the bytes as they stream out of the archive, not from the file that actually ends up on disk. If what is persisted differs from what was read, the repair can still pass and replace the game file with bad content. Verification should reflect the file on disk, judged the same way as other file checks, before it replaces the target.

Right now the repair loop in Repairer reads each archive entry into a 1 MB buffer, writes it to the incoming file and feeds the same buffer into a SHA256 instance. After the loop it finalises the hash and requires both that the byte count equals record.bytes and that the lowercase hex digest equals record.sha256, all while the FileStream is still open. That proves the archive produced the right bytes, but it says nothing about what the disk holds after Flush(true). I would rather hash the finished file itself with Installer.HashFile, which probably already serves the other integrity checks, so repair follows the same rule and the System.Security.Cryptography import is no longer needed here.

To do that, written moves out of the using block so the size check still works after the streams are disposed. The check runs after the FileStream closes, which matters because it was opened with FileShare.None and a read would otherwise fail. The in-loop guard that written never exceeds record.bytes stays, so oversized entries still abort early. HashFile gets the cancellation token. I still need to confirm it returns lowercase hex so the comparison with record.sha256 holds. A failed check throws before Patcher.ReplaceFile, so the target is untouched and the finally block still runs. A test should check that a file whose on-disk content does not match the expected hash is rejected and the target left untouched, and that a correct file replaces it.